The code that reads merged cells into table data uses one-letter locals (r, s, x, y) for the merge block's start row, start column, row count and column count. In the reader that calls it, the range variable is still called usedRange, even though it often holds a named region rather than the sheet's used range. Both names mislead readers of merge and range handling. Rename them so they say what they hold. The reader's results must not change in any way.

Right now the merge logic takes cell.MergeArea and stores its first row and first column, relative to baseRow and baseColumn, in r and s. It stores Rows.Count and Columns.Count in x and y. These four values are used for the out-of-table early return, for MergeFirstRow and MergeFirstColumn, for RowSpan and ColumnSpan (clipped by rowCount - r and columnCount - s and kept at least 1), and for the anchor comparison against the cell's own relative position. The comments explain the intent, but the single letters make the clipping hard to check. "s" for a column is especially unclear, and x and y look like coordinates when they are actually counts.

I'm going with mergeFirstRow, mergeFirstColumn, mergedRows and mergedColumns. mergeFirstRow and mergeFirstColumn match the TableCellData properties they feed, which keeps those assignments easy to read. I considered deleting the locals and reading mergeArea directly in each place. I'm not doing that because the start row and column are each used several times, and every read goes through Convert.ToInt32 on an interop-style object. Only names change. Every comparison, every bound (for example < 0, >= rowCount, Math.Max(1, ...)) and the order of statements stay exactly as they are.

In the reader, usedRange can come from TryGetNamedRange, so calling it range is more honest. Every use there needs renaming as well: the null checks, the first row and column lookups, the Rows() and Columns() loops, and the RowCount()/ColumnCount() arguments passed to GetCellData. Since the behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, I'd add a test that pins the clipping case from the comment: a 5-row merge starting at table row 8 of 10 should give RowSpan 2. I'd also test that a non-anchor cell in a merge gets empty text.